In RayCasterWeapon, the local variables that hold the camera-to-weapon offset and its squared length have misleading names ("newDis" and "oldSqrMag"). The range calculation is hard to follow because of them. Rename them to describe what they hold, and leave behaviour unchanged.

Right now the code subtracts m_Position, which is the weapon dummy's position, from the camera position and stores the result in newDis. It takes that vector's sqrMagnitude into oldSqrMag and then subtracts that from m_Range squared to get dis, the remaining ray length. Neither name fits. The vector is not a "new distance", it is the offset from the weapon to the camera. Nothing here is "old" either. The names make it look as though the value comes from an earlier frame, when it is only the squared weapon distance. I want weaponToCamera and sqrWeaponDistance so that the Pythagorean step reads correctly.

This is a rename inside one method and nothing else. I leave the arithmetic alone, including the Sqrt, which can still get a negative argument if the weapon is farther than m_Range from the camera. Both names are local, so no other code should need to change. A test only needs to confirm that the computed ray endpoint stays identical for the same transforms and range.